The trip-event handlers pass both a barcode and a parcel key when they record an event, so the same parcel is described twice and the two values can disagree. This matters most when the driver works with no server and events go only into the local PDA_OBCEVENT table. Recorded events should identify a parcel by its parcel key alone. The handlers' calls to the event-insertion routine should match that, and the event type, trip, comment, amounts, dates and coordinates they pass should stay as they are today.

Each of the four handlers builds up a set of values and then calls InsertEvent with the registration type, the trip key, the event and its comment, then a null, then barcode, parcelKey, damageKey, tpaKey, pointKey and operationKey. After those come the freight and goods amounts and modes, the event date, the time of the service call, and longitude and latitude. The barcode argument is redundant because parcelKey already identifies the parcel. Keeping both lets a stored event carry a barcode that does not belong to its key. The parcels in the trip data carry both a parcelKey and a barcodeId, so the barcode can probably be found from the key whenever it is needed.

I want to drop the barcode from these calls, not just pass null for it. Passing null would leave a parameter that callers must always fill with nothing. So InsertEvent loses its barcode parameter, and I still need to confirm where that signature change is made. Every argument after it moves up one position. Because the neighbouring values are nullable longs and similar types, a call I miss might still compile and put keys in the wrong slots. I have to find every caller, not only these four. The local barcode variables in these handlers may then go unused and should be removed if nothing else reads them.

A test should record a parcel event with the service turned off. It should then check that the PDA_OBCEVENT row holds the expected parcel, damage, trade-party, point and operation keys in the right columns, and that amounts, modes and coordinates are unchanged.